The "As String" typed-value node does not build or run against the host game's scripting runtime. It still targets a managed socket and node API that the host's types do not offer: a helper that sets up sockets, separate "when executed" and "immediate" value getters, protected overrides, and plain .NET lists. It should work like the other ported nodes. A new instance must attach to the host. Its two sockets should be named and described as before. Executing it should write the input's text, as the host formats it, to its output, with an on-demand read giving the same text.

Right now the node builds its socket lists from System.Collections.Generic and hands them back as read-only lists. Setup is a protected override that calls a Setup(this, name, description) helper on each socket. Values are wired through two accessors. GetValueWhenExec on the input uses the contextless GetSingle. GetValueImmediate on the output uses GetSingleImmediate(context). ExecuteInternal, also protected, reads the input for the context, calls AsString on it and stores the result with SetValue. None of these shapes fit the host's types. The overridable members there are public, the collections are Il2CppSystem ones, and the sockets have a name field, a parent field and a description backing field rather than a setup helper. So the node cannot stand as it is.

I am porting it the way the Color32 node was ported. Its constructor must chain to the base with ClassInjector.DerivedConstructorPointer and then call DerivedConstructorBody, so the managed object gets its native counterpart. Otherwise `new TypedValueVisualFunctionLibrary_AsString()` yields an object the host knows nothing about. The list properties now return Il2CppSystem lists, and each one needs an explicit Cast to the read-only interface because managed covariance does not carry over to interop types. That means the backing lists this node keeps in its other part must be Il2CppSystem lists as well, matching the sibling node. I still need to check that.

In Setup I could look for a host-side equivalent of the socket helper. The Color32 node already shows the simpler path, though: assign m_name directly. I do the same and also set m_parent, plus _Description_k__BackingField, since the description text ("Typed value", "Typed string") should survive the port. The parent has to be Cast<IScriptingComponent>() and not `this`, because the field is a host interface type. Setup and ExecuteInternal become public overrides to match the host signatures.

The two accessor kinds merge into one context-taking Accessor, and every read goes through GetValue(context). The old contextless GetSingle path disappears. As a result, the output's on-demand value and the value ExecuteInternal stores come from the same context-specific read and the same AsString call, which keeps the existing comment's promise that a stored value and a pulled value agree. I still want to look at how the host's GetValue on an input relates to that input's own Accessor before relying on it. When nothing is connected, GetValue may return a null TypedValue. Unlike the Color32 node's TryGetValue branch, nothing here guards that case, and I am keeping the behaviour as it is.

A test should build the node, call Setup and Execute it against a fresh blackboard, with the host's input socket stubbed to return one specific TypedValue and TypedValue's AsString stubbed to return "42" only for that instance. It should then assert that exactly one output was written and that its string is "42". That pins down the attachment, that the right socket is read, that the host's formatting is used unchanged, and that a single SetValue happens.